The request objects built for invoice payment and invoice info set their language from the user's "hy"/"ru"/other setting through bare magic numbers (0, 2, 1). Nothing ties those numbers to a language, so they are easy to get wrong. The language should be stated by name and checked by the compiler, and the same mapping should apply at every call site.

Today each request's Language is filled by a nested conditional on CurrentUser.User.Lang. It gives 0 for "hy", 2 for "ru" and 1 for anything else. The meaning of those integers lives only in the reader's memory. The same literal mapping is repeated in this fragment's payment request and invoice-info request, and in several adapters and other fragments. I want the request's Language to take LanguageEnum values (hy, ru, en) instead. Every site then names the language, and a stray integer no longer compiles. The enum's numeric values have to stay 0 for hy, 1 for en and 2 for ru, because the server probably still expects those numbers.

I keep the ternary shape rather than adding a shared mapping helper. That keeps the edit mechanical. The fallback stays the same: any value other than "hy" or "ru" maps to en. Every site that sets Language has to switch to the enum. One fragment outside the Adapters namespace qualifies it as Adapters.LanguageEnum. A test should check that the serialized request still carries the same numbers as before.